An audio action component on an object does not play its sound when the object starts. Its Action holds a human-readable label such as "sfx_tap", but the framework expects the action's GUID. The label should be resolved so the action plays on the object's actor, or on the global actor when the object has none.

Right now the start path hands the raw Action string straight to VoxSoundSystemFramework.StartAction. It does this both when the object has an AudioActorComponent and when it falls back to the global actor. The framework keys actions by GUID, so a label like "sfx_tap" never matches anything. I want to look the label up in VoxSoundSystemFramework.ActionLabeltoGUID and pass the GUID it returns. An unknown label should do nothing rather than pass a bad id or throw. So I check ContainsKey first in both branches. On the global path I fold that check into the existing test that the id is not ulong.MaxValue.

The test needs to cover both branches. A suspended-create object with an actor and action "sfx_tap" should record exactly one play of "a-tap" on that actor after FinishCreate. A plain object with "music_on" should raise the global actor's count for "a-music-on" by one. I compare before and after for the global case because earlier tests may already have played sounds there.